When the example host builds a "used" multishop, it marks the terminals as used in two places: on the shop terminal's purchased flag and again through the generic purchase setup. A bought multishop should look like the game's, with its used state coming only from its bought terminals, so map tests check how the map treats a real bought shop.

In the multishop case, each terminal gets a ShopTerminalBehavior with NetworkhasBeenPurchased set to `used`. Then Purchase(terminal, "MULTISHOP_TERMINAL_CONTEXT", used, locked) passes the same `used` flag on, which probably also marks the terminal's purchase interaction as spent. A test of whether the map hides bought multishops would then pass even if the map ignored the terminal flag. So I pass false for that argument and keep `locked` as it is. A short comment will say that a used shop is one whose terminals were bought. The other landmark kinds in this switch still need a look to see whether they model "used" the right way for their own type.

While I'm here, SetOption's TryGetValue block can become a single GetValueOrDefault(Guid)?.Options.Find lookup. The "not in the menu" message for a null result stays the same. A test should check that a used multishop is still handled through its terminals' purchased state.